When an exception is raised in this step, the error report dialog appears and the form is disposed, but processing carries on into the refund meter calculation. It should stop at that point, and the failure should be recorded so later checks treat the operation as failed.

Right now the catch block builds a draveLia error report from BraneNo.gstrControlName, gstrRegionName, XMLConnect.gstrFileName and the exception message. It shows that dialog modally and calls this.Dispose(). After that, control falls out of the catch and reaches the "update calculation" section. There gstrRegionName is set to "ZaldaTialRefundMeter" and the work goes on as though nothing failed, running against a disposed form and possibly incomplete data. The state flags also stay untouched, so anything that reads mblnErrFlag or mblnIsExceptionThrown afterwards probably treats the run as a success.

The fix is to set both mblnErrFlag and mblnIsExceptionThrown to true before showing the dialog, and to return right after Dispose. I'm setting the flags instead of rethrowing because the rest of the class probably already checks these flags, and the dialog has already handled the user-facing report. The flags go first so they are set before the form is torn down. Whatever reads these flags still needs a look to confirm a true value blocks a later commit or save. A test should throw inside the try and then check that the refund-meter region is never entered and that both flags are true.